Three validator rules have no tests, so a regression in any of them would go unnoticed. A research project should pass when its executor appears on a later row of the same project code, not only on the first row. A journal ISSN whose last character is the check letter X, such as 2588-312X, should be accepted. Budget rows need their start and end dates checked, and a budget period longer than one year should be flagged. I want tests that fix each of these behaviours against a small generated workbook.

The validator's tests build small workbooks with the `Book`/`Person` helpers and `TestBook.Row`. Each test runs `Validate` and then either expects an empty result or opens the marked copy and reads the cell comments. The research, journal and budget checks are not covered this way yet. Only the validator's output can tell me what they do. So the tests I write describe the behaviour I want kept, and if one fails, the production code needs a look.

For research, a project is spread over several rows that share a code. I put the project details and the organisation columns on the first row. The person, P1, with the role "مجري", goes on a second row with the same code "RP1". A naive check might look for the executor only on the row that holds the project data and reject this layout. The test expects `Validate` to return an empty string, so the executor counts wherever it appears among the project's rows. The rest of the row is filled with plausible values, so no other rule fires and muddies the result.

For the journal, the point is the ISSN format. An ISSN's last character is a check digit that can be X. A pattern that allows only digits would wrongly mark "2588-312X". I build a populated JURNAL row and expect a clean result. That covers the X case while assuming the all-digit case is handled already.

The budget test needs more setup. The budget sheet is read as a table with its caption on row 8, and it ends at the first row without a diagonal border. A plain generated sheet therefore probably yields no rows at all. After saving, I reopen the workbook and write "كد برنامه" into the caption row. I clone the existing style of the code cell and give it a backward diagonal thin border. I apply that style to rows 9 and 10 and write the file back. Without this step the test would fail, because nothing would be checked.

I use two budget rows. B1 runs from 1400/01/01 to 1400/12/01, a valid range under a year, so neither date cell may carry a comment. B2 starts on 1399/07/31. The seventh Persian month probably has only thirty days, so the start cell should get the shared `Missing` message. It ends on 1402/01/01, well over a year later, and the end cell should carry exactly "بازه بیشتر از یکسال می باشد". I assert that text with `Equal` rather than `Contains` because the end cell should hold only the span complaint. This also fixes an edge case I want settled: a bad start date still leaves the span compared and reported on the end cell.

The budget helper builds rows from the `setBudgetValues` headings. It fills the code, name, type, two amounts and the two dates, keeping each row short and making clear that only the dates vary. No other files need to change for this; the tests use the existing `TestBook`, `TestFolder` and `Cell` helpers. If any assertion fails, that points to the validator rule rather than the test, and the rule is what I would go and fix.